The device proxy sources don't compile on their own against the host assembly. Several files import namespaces they never use, and some of those imports probably don't resolve. The device code should build cleanly so its proxies can be loaded and shown in a property grid.

This proxy file pulls in several Utah namespaces: Common.Serialization, Common.Base.TypeConverters, Screen, Screens, Media and Tag.TagManagers. As far as I can tell, no type the file actually uses comes from any of them. The imports that matter are Common.Base, Common, Tag, Text, Scripting, Common.UI and UITypeEditorInPlace, plus the System ones. If any of the unused namespaces has no counterpart in the assemblies the device project references, compilation fails on the using directive alone. Even when it resolves, an extra import adds a dependency and widens the space for name clashes.

I'd rather drop the dead imports than add references just to satisfy them. The sibling files get the same treatment. Where a name is ambiguous between the remaining imports, as with Rectangle in one file, an explicit alias settles it. The risk is that something subtle, such as an attribute or an extension method, came from a removed namespace. The build will catch that, and it still needs a check. A test should check that the proxy types load through reflection and that each one can wrap an HMI object of its kind.